The UV setup in UIControl_Sprite is hard to follow: the corner coordinates are held in variables named topX, leftY, rightX and bottomY, which mix up axes and sides. Anyone working on the horizontal and vertical flip handling has to puzzle out which value is which. Rename them so each name says which UV axis and which edge it is, with no change in behaviour.

Today the method pulls four values from the tcs rect. It takes tcs.x as "topX", tcs.yMax as "leftY", tcs.xMax as "rightX" and tcs.y as "bottomY". In use, tcs.x and tcs.xMax are the left and right U coordinates, and tcs.yMax and tcs.y are the top and bottom V coordinates. The horizontal flip swaps the two U values and the vertical flip swaps the two V values. The four uvs entries then go in the order top-left, top-right, bottom-left, bottom-right. So the names say "top" where they mean left and "left" where they mean top, which invites mistakes in the flip logic.

I'll rename the variables to leftU, topV, rightU and bottomV. I'll leave the structure alone, because the flip logic and vertex order are correct and this is only about naming. No other code reads these locals. Nothing observable should change, so a rendering check for flipped and unflipped sprites should give identical UVs. A test could pin the four corners for each combination of the two flip flags.